The code has redundant explicit casts that the compiler already handles, such as casting m_combo to float when assigning it to a float local. They add noise and trigger redundant-cast warnings. We want these removed across the affected scripts, with behaviour unchanged.

In FingerTracker, both places that compute the tap rate declare a float local and initialise it with an explicit float cast of m_combo. The local then gets divided by Analytics.Duration and multiplied by 60. Assigning to a float already triggers C#'s implicit numeric conversion, assuming m_combo is an integral type, which is probably the case. So the cast does nothing except draw a redundant-cast warning. Dropping it keeps the division floating-point, because the left operand is already a float local.

The same pattern appears in other scripts and gets the same cleanup. There is a string cast on l_www.text, a float wrap around the Score modulo before dividing by 500000f, and byte casts on the literals 0 and 255 in the Color32 constructor. In each of these the property's own type, the float literal or the parameter type already fixes the conversion. There is no new logic to test. A check that RateOfTaps equals the combo times 60 over the duration would guard against accidental integer division.